The function-key settings form, like the other button and keypad editors, no longer compiles. The image panel's WinNo is now a ushort, while the unit's WinNo is a wider type that does not convert to it implicitly. The forms need to build again and keep passing the window number to the preview.

In the function-key form's setup, imgPanel.WinNo is assigned straight from functionKeyUnit.WinNo. The image panel property appears to be a ushort now. The unit still exposes a different type, probably int, so the assignment needs an explicit conversion to compile. I add a (ushort) cast at the assignment. I could instead widen the panel property back, but the panel's type change looks deliberate, so I narrow at each caller. Otherwise the setup stays as it is: CtrlName, Init with the Up/Down-both-set flag, and SetStrings with the Csses.

The same cast is needed in the KeyBtn, Keypad, PilotLampBtn, MultiStatusKeypad and ChineseInput forms. KeyBtn, Keypad and MultiStatusKeypad also need the SetStrings overload fix, and ChineseInput, PilotLampBtn and MultiStatusKeypad need the GroupStyle renames. One edge case: a WinNo outside 0–65535 would wrap silently under the cast. It is worth checking whether units can ever hold such values. A test should confirm that a typical window number reaches imgPanel.WinNo unchanged.